The settings form cannot yet back the new player window and playlist. It keeps no settings of its own: not where the TS stream is read from (local file or server), not how it is sent (UDP, BonDriver TCP, BonDriver pipe, or writing to a file), and not how TOT packets are treated. It also does not remember playlist and remote-file window positions, sizes or column widths. Its list of handled file types still names old hashing and capture actions and has no way to tell TS files from text files. The form should hold all of this state so the other windows can use it.

Right now SettingForm has no constructor that takes a settings path, and it has almost no fields for the values its controls represent. The file-type enum, ExtensionType, lists NONE, SEND_TSFILE, CHECK_HASH, CHECK_HASH_THEN_SEND and CAPTURE. Those describe actions, not what a file is. The new client window and the playlist window need to ask this form what to read, how to send it, and where their own windows were last placed. They have nothing to read today.

First I give the form a constructor that takes the ini path. It derives the service CSV from that path by swapping the extension to .csv, and it registers ".ts" in the extension table as MPEG2TS. I also keep a static default next to the executable, the executable path with its extension changed to .ini, so callers without an explicit path have a sensible location.

I turn the enum into a description of content: NONE, MPEG2TS, SJIS_TEXT and UTF8_TEXT. NONE stays first so an unset value still means "not handled". Any remaining code that names the old members has to move to the new ones, and that is probably more than getExtensionType, so I need to check every use of the enum across the project.

For state, I use plain integer fields for send_type, read_type and resume_mode, plus send_tot_type of type TsReader.SendTotType. The radio buttons write to these. I prefer fields the other forms can read directly over re-querying the controls each time, because the player reads them while the settings dialog may be closed. Next to those fields go the runtime values (resume_file, now_plaing_file, plaing, last_sort_column), the resume list together with a small clsResume holder for a file path and a resume second, and the service-name tables. Last come the playlist and remote-file window geometry and column widths, with starting widths of 200, 130, 100 and 60 and a remote window of 528 by 346. The designer now wires many more events, so every handler it names has to exist, even where the handler has no body yet. That includes saveSetting, which does nothing for now. Actually writing the values to the ini file still has to be done, and I need to check where that belongs.

There is one edge case in the radio handlers. Each one assigns its value in CheckedChanged without looking at Checked. WinForms also raises that event on the button being unchecked. So the final value depends on the order in which the newly checked and the unchecked events fire, and that order needs a look. If the unchecked button's handler runs last, send_type or read_type would end up with the wrong value.

Tests should check four things. A form built with a given ini path derives the matching .csv path. getExtensionType reports MPEG2TS for ".ts" and NONE for an unknown extension. A default-constructed ExtensionType equals NONE. After switching between each pair of send, read and TOT radio buttons, the stored field matches the button that is now checked.